With OptimizeJoins on, a query that selects explicit columns but sorts by a joined column it does not select loses that join. The generated SQL then orders by a table that is absent. This breaks grids that sort by a related property, including later pages. The join must be kept whenever the order depends on it.

CheckForeignKeyDependencies keeps every join by default. With OptimizeJoins enabled and explicit query.Columns, it starts from joinNeeded = false. It sets the flag back to true only when a selected column, or a column returned by query.Where.GetRequiredColumns(), is in foreignKey.Dependencies. The order expressions are never consulted. A query selecting only ShelfID while ordering by Unit.Name therefore drops the Units join but still emits "order by [Units].[Name]". With MaxCount and StartIndex set it has the same problem inside the "not in" key subquery.

I'll add a third check, run only when joinNeeded is still false and query.Order is non-null. It walks query.Order.GetInnerExpressions(). For each plain Order it wraps the property name in a PropertyColumn and tests that against the dependencies, the same way filter columns are matched. Other IOrderExpression kinds are skipped, since I can't rely on them exposing a property. I also need a using for the Orders namespace and an updated comment.

A test should turn on OptimizeJoins through configuration, select ShelfID ordered by Unit.Name with paging, and assert that both the outer query and the subquery keep the Units left join. It must restore the configuration afterwards.